When catalog or supervisor file encryption is turned on and encrypting the downloaded file fails, the failure is only logged. The unencrypted XML or CSV copy stays in the local folder, and the download can still count as a success. This happens for both the SharePoint and network-drive sources. A failed encryption should leave no plain copy behind, should not record a fresh update, and should report failure. Several nearby problems also need fixing: MIME sniffing breaks in 64-bit processes, files are opened for writing only to be read, a stale "drive connected" state is kept, and the closing log line throws when options are null.

Right now, in both the catalog and supervisor paths of the network-drive download, the encryption step sits in its own try/catch. The catch only writes a log entry and then carries on. The plain file at `_filePath` is left on disk, and nothing marks the run as failed. Whatever comes after the encryption block, probably including the last-update bookkeeping in the master file, still runs as though everything worked. The SharePoint manager has the same pattern around `catalogXMLPath` and `supervisorCSVPath`. The point of the encryption option is that no readable copy should stay in the local folder, so swallowing the error defeats it.

My fix is to delete the plain file inside each inner catch and then rethrow. Rethrowing skips everything after the encryption step, so the update date is not written. It also hands control to the method's outer catch, which already logs. In the network-drive methods I also set `_isSuccess = false` in that outer catch, so the returned bool reflects the failure even if it was set true earlier in the flow. I could instead set a flag and check it after the inner block. But that means guarding every later statement, and rethrowing reuses the error handling that already exists. `File.Delete` does not throw when the file is already gone, so it is fine in the catch. The SharePoint download methods return nothing, so there the outer handler probably just logs. I need to check that they do catch the rethrown exception rather than let it escape to callers.

A few smaller fixes go in the same file. `FindMimeFromData` hands back a pointer to a string that COM allocated, but the declaration takes it as `UInt32`. In a 64-bit process that truncates the address, so both `PtrToStringUni` and `FreeCoTaskMem` work on a bad pointer. Declaring the out parameter as `IntPtr` and using it directly fixes both. The sniffing code opens the file with `FileMode.Open` only, which asks for read/write access. That fails on read-only files or files other processes hold, so I pass `FileAccess.Read`. `CheckNetworkDriveConnected` only ever sets `IsNetworkDriveConnected` to true inside its loop. A second call after the drive has gone would still report connected, so I reset it to false first. The closing log line in `DownloadCatalogFileFromNetworkDrive` sits outside the try and dereferences `clientCatalogMaintenanceOptions`. A null there throws after the catch has already handled things, so I use `?.`. The SharePoint end log gets the same treatment.

There is one edge case: if the encryptor writes part of the `.evt` output before failing, that partial file is not removed. I am leaving that as it is for now and only guaranteeing that the plain file is gone.

The test should force encryption to fail for real. A directory named like the target `.evt` file does that, because the encrypted file cannot be written over it. It should cover all four combinations of catalog or supervisor with SharePoint or network drive. It should assert three things: the network-drive call returns false, the plain `.xml` or `.csv` no longer exists, and the master file's last-update date still holds its old value rather than today.